When I switch off the extended report page in the export calculations dialog, the choice is not kept: the next time the dialog opens, the option is back on. Users who never want that page have to untick it on every export.

When AddExtendedCalcReportPage changes and the view model is not loading, the change handler in ExportCalculationsModalPageViewModel writes the value to SettingsApp.Calculator_Export_AddExtendedCalcPage and saves that setting. The property carries "Report" in its name, so the dialog probably fills it from Calculator_Export_AddExtendedCalcReportPage when it opens. I still need to confirm that in the loading code. If it does, the user's choice goes to one setting and is read back from another, so the default wins every time. The fix is to write and save Calculator_Export_AddExtendedCalcReportPage. I won't make the loading code read the old name, because the report-page name matches the view model property. I also need to check whether anything else still uses Calculator_Export_AddExtendedCalcPage.

The IsLoading guard stays as it is, so populating the dialog still doesn't write back. The test should start the app on a fresh folder and resolve the export view model. It should set AddExtendedCalcReportPage to false on the UI thread, resolve a new instance, and assert that the option is still off.